A started town task does not survive a relaunch. When the game starts again, the quest is back to Available. Its stars have been spent, so the player is asked for them a second time. A task that is under way should come back under way after a restart, and stay finishable from the journal.

QuestData.Update writes out only quests whose Status is Complete. Every other quest falls back to QuestSystem's own state on load. A quest in Building is therefore dropped from the save. After Relaunch, q_pond shows as Available again, even though the stars spent to start it are gone. The rating level is already kept. I want Update to also save quests in Building, since those are the started quests that Apply restores. I'll update the summary comment to match. The cleaner fix is to add to the set of saved states. Special-casing the load path would leave the saved data incomplete.

The pond test should pin this down. After the relaunch it should check that q_pond is Building, in addition to the level being 3, no reward popup and unchanged coins. The comment there needs updating too. Another test restarts after starting q_keeper and then calls DoTask. It now has to use FinishTask instead, because the task comes back under way rather than fresh.